When a remote reply comes back as a SOAP-style envelope with a Header element before the Body, the reader loads nothing, and the first Read fails with "Resultset is not open". Rows should be read from the envelope's Body even when a Header precedes it. Single-child replies must keep working as they do now.

Today LoadData(XmlDocument) takes the root and returns at once unless the root has exactly one child. Only then does it treat that child as the body and hand it to LoadData(XmlNode). An envelope with a Header then a Body has two children, so nothing is loaded. The caller only sees "Resultset is not open" when it calls Read, which hides the real cause.

I could just take the last child, but that quietly assumes an order the server may not keep. Instead I'll look through the root's children for one named "Body". If there is none and the root has exactly one child, I fall back to that child, which keeps the old behaviour. Otherwise I return early as before. The match is on Name, so a prefixed "soap:Body" probably won't be found and needs a look. If several children are named "Body", the last one wins. A test should cover a Header plus Body envelope, a single non-Body child, and a two-child root with no Body, which should still load nothing.